Across the NMEA sentence classes, the parsing code stores the checksum-stripped sentence in a one-letter local named `o`. The GLL parser is one of them. Elsewhere there are names like `cVar` and `queenFinally`. These tell a reader nothing and make the field-index parsing harder to follow and review. The locals should get descriptive names, and parsing behaviour should stay exactly as it is.

The GLL parse method returns early when `parseData` is null. Otherwise it passes the data through `ParseChecksum` and keeps the result in `o`. It then reads fields 0 through 6 with `GetPartNumber(o, n)` into Type, the latitude and longitude values and directions, UtcTime and Status. The RMC, GGA, GSA, GSV and VTG classes use the same `o` pattern. The checksum loop uses `cVar`, and the stream-close catch uses `queenFinally`. It is unclear why these names were chosen, but they obscure what the variable holds. Renaming `o` to `sentence` makes each `GetPartNumber(sentence, n)` call read as "field n of the sentence".

This is a pure rename, so I keep every field index, parse helper and assignment order identical. I change only the identifier. The name `sentence` could clash with an existing name in some scope, so I need to check that. The checksum method already iterates `sentence`, and there the loop variable becomes `c`, not anything named `sentence`. Existing parser tests should pass unchanged. If there are none, a test parsing a known GLL sentence should pin down the latitude, longitude, directions, time and status values.